Three test classes each carry their own private copy of the helper that fills in the save-file dialog's name box and presses OK. One copy is written differently from the other two. The wanted outcome is one shared helper used by all of them, so a fix to dialog handling only has to be made once.

Right now this test class has a private SaveAs(string) that returns an Action<Form>. It walks the form's controls recursively and sets the text of the first ComboBox whose DropDownStyle is DropDown. Then it clicks the form's AcceptButton. Another test class has an almost identical copy. A third class uses a Stack-based walk that sets every matching combo, and there the helper calls Ui.Modal itself and returns void. That difference is why its callers read differently. The Ui class already holds the modal-answering plumbing, so it is the natural home for the step.

I'll make SaveAs a public static method on Ui that returns Action<Form>, keeping the First-match behaviour. Ui then needs System.Linq. It returns a step rather than calling Modal so that callers like Export here can chain it with earlier steps and a trailing OK. The void-style callers become Ui.Modal(Ui.SaveAs(file)). If a dialog ever had no DropDown combo, First would throw, just as it does today. The existing export tests already check that the file lands where expected, and they should still pass.